In the pet-taming logic of AITameManager, the local variable holding the action-points range returned by GetPetActionPointsRange is named "vec3". That name is misleading, since it holds a Vector2 and says nothing about its meaning. It should be renamed so the code reads clearly, with no change in behaviour.

At this point in the taming code I call GetPetActionPointsRange(npc, animal) and store the result in a Vector2 called vec3. I then pass that value to TRandom.Range to roll actionValue, which is added to fullActionPointsBefore. The name suggests a three-component vector, which it is not, and it hides the fact that this is a min/max range for action points. A reader has to look up the helper to understand the line. Renaming it to actionPointsRange matches the nearby naming, such as fullTrustValue and fullActionPoints, and makes the TRandom.Range call self-explanatory.

This is a pure rename of a local variable, so nothing outside this block needs to change, and the random roll and the arithmetic stay exactly as they are. I only need to check that no other local in this scope already uses the new name, so the compiler does not report a clash. No new test is needed. Existing taming behaviour, meaning action points gained within the range from GetPetActionPointsRange, should still pass unchanged.